The data-access helpers in Utils have grown several different names for the same four operations: insert, update, delete and read-into-a-reader. Each model's CRUD class calls its own variant. The VisitorFeedbackAttachment CRUD code still uses its own set, which means CreateItAsync, UpdateItAsync, DeleteItAsync and ReadItAsync. Every model should go through one shared set of helpers, so data access behaves the same everywhere and the duplicates can be retired. The VisitorFeedbackAttachment create, update, delete and read paths must work exactly as they do today.

Right now the VisitorFeedbackAttachment CRUD class builds SQL fragments by hand and hands them to Utils. Create passes five arguments to CreateItAsync: the table name "VisitorFeedbackAttachment", the field-name CSV, the value CSV, the assignment string, and the unique-key condition with ",bIt" replaced by ",1". Update returns null when BuffCSV is empty. Otherwise it passes the table, the set list and the where condition to UpdateItAsync. Delete builds an " AND [EntryID]=" condition and returns the int from DeleteItAsync. The two read overloads pass a SELECT by EntryID, or ALL("", 1, 25), to ReadItAsync and feed the reader to DTO.VisitorFeedbackAttachment.

The underlying problem sits in Utils. Other models do the same work through CreateStoreProcedure, InsertAsync, GetReader, GetRDAsync, GetRDRAsync, UpdateAsync and DeleteAsync. Those are all the same operations under different names. The project is moving every caller onto one entry point per operation: I for insert, K for update, M for delete and V for reads. The names are terse and their meaning is not obvious from the names alone. Still, they are the shared set, and this file has to follow them.

I could leave thin aliases such as CreateItAsync forwarding to I. That would let this file stay untouched, but the divergence would remain and the point of consolidating would be lost. A direct call-site rename is smaller and keeps each argument list byte-for-byte the same. The risk is signature mismatch, so I need to check that each shared helper accepts the same shapes:
- I takes five strings and returns a SqlDataReader.
- K takes three strings.
- M takes two strings and returns an int row count.
- V takes one SQL string.

The Substring offsets (2 and 5) and the ",bIt" to ",1" replacement stay exactly as they are. The early null return in update is unaffected, because it happens before any Utils call.

Whether the old helper names are removed from Utils still needs a look. Any remaining caller elsewhere would break once they go, so a full build is the real check.

Tests should cover a create followed by a read by EntryID returning the inserted row. An update with real changes should return the updated record, and an update with no changes should return null. A delete should report the affected row count, and the parameterless read should return the first page.